The report-card correction screen (通知表修正) no longer matches the shared libraries it relies on. It still uses the older names for logic class IDs, the cache object, cache modes and template types. It also has an ambiguous page-settings type, and its call shapes no longer line up with the logic methods. As a result it does not build alongside the sibling report screens. It should compile and behave like the other report-card screens. Copying a layout file between grades must still copy from the chosen grade into the current grade, never the other way round.

Today this screen builds its logic objects from BLCLSID.TuutiSido, BLCLSID.TuutiSyoshiki and BLCLSID.Backup. It reads login and left-navigation state through _hanamaruCache, hands _hanamaruCache to FrmPrintPage, sets the cache mode to CACHE_MODE_TYPE.NA, and tags its templates as RPX_TEMPLATE_TYPE.TUUTI_VER2. The sibling screens being updated at the same time (補助簿, 通知表, 所見文一覧表) are all moving to member names ending in "Logic", to _quatetoCache, to CACHE_MODE_TYPE.TSUCHIHYO, and to template types such as TUUTI_RPX. The shared enums and the base class have probably been renamed, so the old identifiers here no longer resolve. I'll use the new names throughout this file: the BLCLSID members, _quatetoCache in the admin check, the child lookup and the LINQ filter over _dtTuutiSidoData, and FrmPrintPage.QuatetoCache.

The cache mode needs more thought than the rest, because NA to TSUCHIHYO changes behaviour as well as the name. Every sibling screen now sets TSUCHIHYO. This screen reads GetCacheOfJidoData and LeftNaviInfo.JIDO_CD just as they do, so sharing their mode looks right. Leaving it at NA would probably mean it no longer picks up the child and class data the other screens rely on. The template type becomes TUUTI_RPX, the same value TuutiOutput uses, since the later template lookups key off _CurrentSettingValues.RpxType.

Two call sites have a different shape. IsGetRangeJidoSyussekiToPage is called with out in both this file and TuutiOutput, and it probably now takes ref parameters. Because ito and toIto are already set to 0 before the call, switching to ref is sound. If the method leaves them alone on a miss, they stay 0, and the range branch only runs when it returns true. The second call site, CopyTuutiSyoshikiFileAndSettingData, currently passes (to, from). The comment above it says the target is the current grade and the source is the grade picked by TuutiSyoshikiLogic. The method probably expects (from, to). If I kept the current order, a copy would overwrite the chosen grade's layout with the current one, which silently loses data. So I'll pass from first and confirm the parameter order in the logic class.

The printing code uses System.Drawing.Printing alongside the GrapeCity ActiveReports namespaces. Both probably expose a PageSettings type, so an unqualified use becomes ambiguous. An alias that binds PageSettings to System.Drawing.Printing.PageSettings fixes this in one place, which beats fully qualifying every use. The other report screens get the same alias. I'll also drop the usings for Viewer.Win.Extensibility, TsuchihyoOutput.Logics.QueryParameters, zaltaZo.Data.DatabaseSearch and quateto.Settei.Info. Those namespaces look unused here or no longer present, but I need to check that nothing in the rest of the file still refers to them.

Some things stay as they are. The backup default file name still begins "Hanamaru2023_reports" with a yyyyMMdd suffix. The admin check still shows btnEditDesign and hides btnFileCopy. The PDF save name is still "通知表書式ファイル". Renaming user-visible strings is out of scope.

Tests should pin down four things. First, copying a layout from a chosen grade changes only the current grade's files and settings, and leaves the source untouched. Second, for a range with PAGE_COUNT 2, ito 3 and toIto 4, indexes 4 to 7 are still selected, and a miss leaves no range applied. Third, the screen runs in TSUCHIHYO cache mode and finds the current child's SYUSSEKI_BANGO. Fourth, an admin login still shows the edit-design button.